GetTeamId still builds its SQL by pasting the object id into the query text and reads the value through the old string-based field lookup. Sibling lookups are moving to parameterised queries with errors caught and reported. This one should match them. It should still return 1 with the team id, or 0 when no row exists, and return -1 with the error message in rsErr on failure.

Today GetTeamId picks its query from sObjectType. For "TSK" it reads WF_TEAM_ID from ALRARO_DETAILS by TASK_ID, and for anything else it reads DOC_WF_TEAM_ID from DOC_INFO by IDOC_ID. In both cases iObjectId is concatenated into the text. The query goes through oTools.GetFieldValue, which hands back a string. Any result other than 1 returns -1, and the string is converted with ConvertToInt. GetFieldValue takes only query text, so it cannot carry a parameter. That is why I am switching to oTools.Query with @p0, the pattern the other lookups are adopting, rather than keeping the old helper.

With Query, failures arrive as exceptions, so I wrap the call in a try/catch that puts ex.Message in rsErr and returns -1. That needs using System and System.Data for Exception and DataTable. When no row matches, I set riTeamId to 0 and still return 1, which is probably what the old empty-string conversion produced. A NULL column value goes straight into ConvertToInt as an object, and whether it handles DBNull still needs a look. Tests should cover a "TSK" id and a document id each returning the stored team, a missing id giving 0 with a return of 1, and a database error giving -1 with rsErr filled.